The work item queue's limits are off by one and its running-item count drifts. A queue limit of N accepts N+1 items, and a concurrency limit of N lets N+1 items run at once, so a limit of 0 still runs one item. Moving an executing item back to Pending or Suspended does not free its slot. An item can also start before the queue is listening to its status changes. Both leave ConcurrentWorkItemCount wrong. Limits should mean exactly what they say, and the running count should go back to zero once work ends.

Both limits in this queue use comparisons that allow one item too many. AddWorkItem refuses only when myLocalWorkItemQueue.Count is greater than myMaxQueueCount, so the list fills to max plus one. The main loop starts an item while myMaxConcurrentWorkItemCount is greater than or equal to myConcurrentWorkItemCount, so one more item than the limit runs. I am switching the first check to >= and the second to a strict >. The sibling queue class gets the same fix, so both agree. Callers that set MaxConcurrentWorkItemCount to 0 to mean "one at a time" now have to set 1, and the tests that do this need updating.

The count drift has two causes. First, AddWorkItem attaches workItem_OnWorkItemStatusChanged only after the item is in myWorkItemQueue and the lock is released. In that gap the worker loop can pick the item up and move it to Executing, and no handler sees the change. I am attaching the handler before the item goes into the queue. Moving the attach inside the lock would also work, but attaching first is simpler and closes the same gap. Second, the status handler does not treat Suspended or Pending as leaving execution. I am adding them as case labels that fall through to the RetryPending branch. That branch decrements only when the previous status was Executing or Retrying, so a pending item that never ran is left alone.

Tests should pin down four things. With MaxQueueCount of 1, the second AddWorkItem throws and the overflow event fires. With MaxConcurrentWorkItemCount of 1, exactly one item runs at a time. An item put back to Pending during its run gives up its slot and runs again. ConcurrentWorkItemCount ends at zero after all the work finishes.